Permission flags are defined in several places: as a type nested inside the user class, in the database layer, and as a separate permission type in the client namespace. Each module checks rights against whichever copy it happens to reference. The same right can therefore be spelled three ways, and the copies can drift apart, or fail to combine because they are different types. We want one shared set of permission flags that every module checks against. Each insert and ownership-takeover check here should keep granting or refusing exactly as it does today.

In this class every insert method starts with the same guard. VlozZarukyDotaz, VlozZarukyRegKod, VlozEUR1, both VložTcpVydané overloads, VložTcpPřijaté, VložVystup and VlozVystupEXS each AND the current user's Oprávnění with a flag and proceed only when the result is non-zero. The flags are TvorbaZárukovýchDotazů, PříjemZárukUMrn, TvorbaEUR1, TvorbaTCPVydaných, TvorbaTCPPřijatých and TvorbaVýstupu. Three further blocks decide whether a user may take over a record they do not own. That is allowed with a company-wide right, or with the same-workplace right when the record's VlastnikPracoviste matches the user's Pracoviště. The pairs are PřebíráníCizíchTCP/PřebíráníTCPStejnéhoPracoviště and PřebíratVlastnictvíCizíhoDokladu/PřebíratVlastnictvíDokladuStejnéhoPracoviště. All of them reach the flags through Uživatel.OprávněníUživatele.

The trouble is that this nested type is only one of several homes for the same flags. The data layer uses Database.OprávněníUživatele for ManagmentNcts. The transit module uses ZallaDor.Ncts.Klient.TypOprávnění for Tranzit_Založení and EB_Generovat. The export module goes through Uživatel.OprávněníUživatele for Editace and the view rights. I want a single flags type, ZallaDor.Ncts.Klient.Oprávnění, and every check pointed at it, so that the user's Oprávnění value and the flag being tested are the same type everywhere.

In this file I write the fully qualified ZallaDor.Ncts.Klient.Oprávnění rather than a bare Oprávnění. The class already uses Oprávnění as a member name through oprávněníUživatele.Oprávnění, and a short name inside the ZallaDor.Ncts.Klient namespace could bind to a member instead of the type. The full path leaves no doubt. Other files may instead take a using alias that maps OprávněníUživatele to the new type, which lets their unqualified references keep compiling. Here the references are qualified through Uživatel, so an alias would not cover them and an explicit rewrite is cleaner.

The main risk is the bit values. A user's rights are probably stored as an integer. For the behaviour to stay the same, every flag in the unified type needs the same numeric value it had in Uživatel.OprávněníUživatele, in Database.OprávněníUživatele and in TypOprávnění. If two of the old types ever used the same bit for different rights, that clash has to be settled before they are merged. I still need to compare the definitions. The Oprávnění property on the user object also has to be of the new type, or the & will not compile. That is a change outside this file.

Nothing else in these methods moves. The conditions keep their shape: the != 0 tests, and the OR of the company-wide right with the workplace match ANDed with the workplace right. I am only swapping the type the flag comes from. The same holds for the PostLine data layer filter and for the module controls in meltaRex. The old nested type and the duplicate definitions can go once no references remain, and a project-wide search will confirm that.

A test should build users with single bits set and check that each insert method accepts or refuses according to its own flag alone. For the takeover paths it should cover four cases: the company-wide right alone, the workplace right with a matching workplace, the workplace right with a different workplace, and neither right. A further check should pin each flag's integer value to what the old definitions used, so that stored rights keep their meaning.